The bundle class in Happy.OSGI marks Start, Stop and IsStarted with a fully qualified System.Runtime.CompilerServices.MethodImpl attribute. This is verbose and unlike the rest of the codebase, which imports namespaces at the top. The cleanup should make these declarations read cleanly while keeping the exact same locking behaviour.

Start, Stop and IsStarted each carry a MethodImpl attribute with MethodImplOptions.Synchronized, spelled out with the full System.Runtime.CompilerServices prefix every time. The doc comment says these methods lock on the instance so they never run at once, and that the nested IsStarted call re-enters the same lock. That behaviour matters and must not change. The long names only make the three declarations harder to read. The same cleanup is going into other places in the project, such as the fully qualified System.Collections.Generic.List uses in the FluentData expression builder and its tests.

I'll add a using for System.Runtime.CompilerServices and shorten the attributes to MethodImpl(MethodImplOptions.Synchronized). This is purely a change of spelling. The compiled attribute is the same, so locking and re-entrancy stay as they are. I should check that the new using brings in no type name that clashes with types already used in this file. No new test is needed. The existing tests for bundle start and stop should still pass unchanged.